The bare name `CommonUtils` in the Jalsalio.UI.Shared code that connects to the service, with retries, under a neutral UI culture no longer resolves reliably. It appears to be ambiguous with another type of the same name now in scope, and the build breaks. The calls need to keep targeting the UI utilities helper so the culture switch and restore behave exactly as before.

Inside namespace Jalsalio.UI.Shared, the connection code saves the thread's CurrentUICulture. It calls CommonUtils.SetCurrentThreadUICulture(null) before the retry loop, which makes up to 5 attempts of 1.5 s each. The finally block then restores the saved culture. The short name `CommonUtils` is probably ambiguous now, likely because another `CommonUtils` is reachable through a namespace or using in this file. The same kind of clash seems to be happening with `DllExports`, `Mouse` and `Application` in related WPF code. I want the intended type, Jalsalio.UI.Utils.CommonUtils, written out in full at both call sites. I prefer that over removing or reordering usings, because other code in the file may rely on them. A using alias would also work, but full qualification keeps the fix local and makes it obvious which helper is meant.

Behaviour stays the same. Null is still passed before the loop, and the saved culture is still restored in finally, whether the loop breaks or the IsConnected check throws. Other files in this project that call `CommonUtils` without qualification still need a look. The real check here is that the project compiles. If a test is worth adding, it should confirm that the thread's UI culture after the call equals the culture it had before, even when connecting fails.